The amount-in-words tests for UpperCaseConvert.ConvertToChinese are split oddly: the one-hundred-million case and the case with a space before the minus sign sit in their own small test apart from the other edge cases. They should be checked together in the main edge-case test so the suite is easier to read and maintain.

The main edge-case test checks three things. "0.001" gives "零元", "100" ends with "整", and "12345678901234567" throws a UFBizException whose message is "SelsaRo.U8.EX.Common.ValueOverFlow". A separate fact, AmountsInWords_OneHundredMillionAndASpaceBeforeTheMinus, checks that "100000000" gives "壹亿元整" and that " -5" starts with "负伍". Those two are the same kind of edge input, so a test of their own adds a name and little else. Other test files are being folded together the same way.

I will move the two assertions into the main test and drop the separate fact. I will put them before the overflow check so the exception case stays last. The assertions and expected strings stay exactly as they are, and ConvertToChinese is not touched. The merged test still has to cover the nine-digit yuan case, the leading space before the minus sign, and the overflow message.